Several account tests have to patch windows by hand before they can run. They point each input at its window's value label, give the country list empty rows to fill, and elsewhere give the seven-hole window its markers and the club trail its particle systems. The real prefabs already carry all of this, so the tests check a scene that is partly built by the tests themselves. The engine test setup should build these windows the way the prefabs do, so the tests can drop the patches and cover the real behaviour. That includes the send button refusing touches while a request is out, the phone window opening on the new account's country, and numbers carrying that country's dialling code.

The account test constructor starts the player, runs until the main scene loads, and takes one frame. It then wires three inputs by hand. The email window's uiInput gets emailValueLabel, the identity-code input gets idtyCodeValueLabel, and phoneCodeInput gets phoneCodeValueLabel. The phone-link test also creates four placeholder rows with PhoneRegionItemSc under itemContainer before it opens the country popup. Comments in both places say these steps copy what the prefabs hold. So the test scene lacks that wiring, and each test repairs it before checking behaviour.

The cause is that the scene the harness builds is thinner than the real prefabs. Patching per test hides exactly the wiring we most want covered. If a prefab lost a label link or its rows, these tests would still pass, because they supply the missing parts themselves. Other suites have the same habit: a hand-built holesAry for the seven-hole window, and a hand-made trail object with a trailAry. I want the harness to produce these parts as the prefab does. Then every test drops its setup and checks what the game really has. I could move the patches into a shared helper instead. That would still be the test describing the prefab, not the prefab describing itself, so it does not fix the problem.

Once the country list comes from the prefab, its contents change what the tests see. The rows are no longer four blanks with the countries filled in later. The window should open on the new account's country, which is probably CN for the harness's fresh account, so regionCodeValueLabel reads "China (CN)". The list should show that country as a row, and "row4/desLabel: China (CN)" is the anchor. Picking row2 must still give "United Kingdom". Because the country is now set, the phone-recovery test also changes. The number I type stays "5550001", but the game should send and store it with the dialling code. So the stored account's phoneNo, the code key on the server and the saved phone_no all become "+865550001". I should check how the number gets built, to be sure the prefix comes from the selected region and not from a fixed string.

With real prefab parts, the send button can be checked too. Right after the first click on inputEmailWindow/sendBtnGo, a second click should get back "no touch reaches ... its collider is disabled". That proves the button is shut while the request is out, and that a double tap cannot send twice. The timeout test then goes on as before: the confirm window says "The server did not answer in time" and the email window is closed.

One ordering point comes up. In two tests, Msw.inputEmailWindow.Show(true) is followed at once by a type command or by SendEmail. If the window now has a real appear animation, typing could start before it is ready. I will wait on Shows(Msw.inputEmailWindow) first, the same way the other windows are awaited.

The tests should pin down the prefab wiring without any manual setup. That means the label links, the country rows and the default country, and the send button's disabled collider while a request is out. They should also pin the dialling-code prefix all the way from the server's codes to the saved account. Each test should still end with EngineLoop.Exceptions empty, so that a missing prefab part shows up as a failure and not as a silent null.